The fire hazard doesn't cycle cleanly. It should go out, then relight after a delay, then repeat. Instead it keeps toggling between off and on because a new switch is kicked off every frame and earlier ones are never halted. I want exactly one off/on cycle at a time, with no stray toggles in between. A hazard that was disabled in the middle of a switch should also resume cycling normally when it is re-enabled.

Each frame, the update path calls StartCoroutine on StopFire or RepeatFire, depending on StartFire. Right after that it calls StopCoroutine with a freshly created enumerator. That enumerator isn't the running instance, so nothing gets stopped. Coroutines pile up, and each one flips the child flames and the BoxCollider when its wait ends. The obvious fix would be to keep the Coroutine handles and stop them properly. But what's actually wanted is "don't start another switch while one is pending," and a single bool guard expresses that directly. So I'll set Switching true before starting a switch, return early while it's true, and clear it at the end of StopFire and RepeatFire once StartFire has been updated.

One edge case matters. Disabling the GameObject stops its coroutines, so the flag could stay true forever. To handle that, I'll reset Switching in OnEnable. The test should count how many times the flames are enabled over a span covering one full cycle. It should also check the existing behaviour: the flames go off and the collider is disabled, then both come back.